Slide transitions pick their entry effect at random, but the pick is hard-wired to the first ten slots of EffectArray. If the array holds more effects, the extra ones never appear. If it holds fewer, an index error can occur. The random choice should cover whatever the array actually contains.

In two places this manager sets transition.EntryEffect to EffectArray[MyEffectRandom.Next(0, 10)]. The first of them has a comment saying the array has ten entries. Random.Next's upper bound is exclusive, so indices 0 through 9 come out. That only matches the array as long as it has exactly ten elements. I have not checked where EffectArray is filled, and that probably needs a look. Either way, the literal ties the random pick to a size the code does not enforce. A longer array silently skips its tail, and a shorter one throws IndexOutOfRangeException partway through a slide change.

The direct fix is to bound the pick by EffectArray.Length in both spots and drop "ten" from the comment. I prefer that over a named constant of 10, which would still drift from the array. An empty array would still make Next(0, 0) return 0 and then index out of range, so the array must hold at least one effect. A test should fill EffectArray with a length other than ten, run many picks, and confirm every index appears and none goes past the end.